The Liquidazione supplier loop still uses the old ITES classification names ANAG_ITES_B and ANAG_ITES_C. Other code has moved to descriptive member names. The extra-EU and intra-EU markers must be set exactly as before, under the current names.

In the supplier loop of Liquidazione, two checks compare F.Ites with LormeTo.GEA_AnagraficaITES. When it equals ANAG_ITES_B, CodITES is set to "**". When it equals ANAG_ITES_C, CodIntraCEE is set to "**" and ClienteCestaStanziale becomes True. The letter suffixes say nothing about meaning. Other enums in this codebase are getting descriptive names, such as TypeOfMenuBar.Manager and TypeOfText.ComandoSQL, so I want the same here. From what each branch does, B is the extra-EU case (ExtraCom) and C is the intra-EU case (IntraCom).

I am only swapping the names. Both comparisons and their assignments stay as they are. I still need to confirm that ExtraCom and IntraCom have the same underlying values as the old B and C, because a stored Ites value must keep falling into the same branch. Any other places that use the old names must be renamed too, or the build fails. A test should check that an extra-EU supplier still gets CodITES "**" and that an intra-EU supplier still gets CodIntraCEE "**" with ClienteCestaStanziale set.